Importing gettext PO bundles goes wrong in three ways. Entries that share an untranslated string but have different contexts (msgctxt) are merged into one, so one translation overwrites the other. A source reference whose last ':' comes before its last '/' can make the import throw and abort. Re-importing a bundle with plural forms gives every plural a fresh resource id, logs an error, and leaves the old element behind. The import should keep contextual entries apart, accept such references, and reuse existing plural element ids so that repeated imports stay stable.

The importer groups PO entries into `parsed` and `meta`. The key is the bundle identifier, then the MD5 of the untranslated string, then the language code. Context plays no part in the key. Two entries with the same msgid but different msgctxt therefore land in the same bucket. Whichever is processed last wins the translation, and `meta` keeps only the first entry's metadata. That is a data-loss bug: in gettext, context exists to tell such strings apart.

The fix is to put the context into the hashed value. I join context and msgid with "\u0004", the separator gettext itself uses between msgctxt and msgid, so a context can't run into the string and collide with another pair. When `m.Context` is null I hash the plain untranslated string as before. Context-less entries keep exactly the keys they have today, which matters if anything downstream compares these hashes. An empty-string context is treated as a real context and hashes differently from null, which matches gettext semantics. I still need to check whether other code recomputes this hash from `UntranslatedString` alone and would then fail to match.

The element-id code takes the first reference, finds `iOne` (last '/') and `iDos` (last ':'), and guards with `iDos > 1`. The existing comment already says `iDos` must come after `iOne`, but the check doesn't enforce that. With a reference such as "ab:1 dir/file", `iDos` is greater than 1 yet less than `iOne`. The substring length probably goes negative, and the exception takes the whole import down. Comparing against `iOne` fixes it directly. A ':' before the last '/' belongs to an earlier reference, so in that case the file part should run to the end of the string.

For plurals, the code looks up `pluralID` with `cmdSelectElement` and reads its id into `totalCount`. It then unconditionally runs `cmdMaxResourceId`, which overwrites `totalCount`. After that `cmdInsertElement` fails on the existing element, the catch logs the failure, and `cmdUpsertResource` writes the translations under the new id. Each re-import orphans the previous resources and produces an error message. I keep the result of `dr.HasRows` in a flag. The MAX+1 lookup and the element insert run only when the element doesn't exist yet, and the upsert then targets the existing id. I could have swallowed the insert error instead, but that would still move the resources to a new id. Skipping the insert keeps the try/catch for real failures.

The comments above `parsed` and `meta`, the explanation of the hash, and the comments on the id guard and the plural lookup all describe the old behaviour. I'll rewrite them so they don't mislead the next reader.

Tests should pin down four things. Two entries with the same msgid and different msgctxt must survive import as separate resources with their own translations in each language. A context-less entry must hash exactly as before. A reference with a ':' before the last '/' must import without throwing. Importing the same plural bundle twice must leave the plural element with its original resource id, log no error, and leave no orphaned resources behind.